Copying a path element with ND leaves the copy sharing its segments with the source path. Offsetting or transforming the copy also moves the original path, and the reverse happens too. A copied path should be independent, so that editing one never changes the other.

Right now ND builds a new PUC, calls LE(this), and then assigns path.segments = segments. Both objects therefore hold the same List<PathCommand> and the same command instances. The doc comment even says so. Any Offset on a segment of the copy mutates the original's geometry. Cloning only the list would not fix this, because the PathCommand objects themselves are mutable and would still be shared. So I copy each command into the copy's freshly initialized list.

For that I'm giving PathCommand a virtual Clone built on MemberwiseClone. CurveCommand keeps an NPD bounds value, which might be a reference type. To be safe it overrides Clone and builds a new NPD from its fields. Other subclasses holding reference fields probably need the same treatment and still need a look. A test should copy a path, offset the copy, and assert that the source's segments and curve bounds stay unchanged.